The item detail panel shows stale information when the player browses from one item to the next. If an item's timeout is the minimum date, the validity-time text is left as the previous item showed it, so an old expiry date can appear under an item that has none. The 3D preview character is also reused between items and keeps the sex it was first made with, so an item for the other sex can be shown on the wrong body. Each item should show only its own timeout and the right character.

Right now the timeout block in the detail refresh has three cases. A max date hides m_TimeText. A timeout later than "0001/01/01 00:00:00" enables the text and fills it with the formatted date and time. A timeout at the minimum date touches nothing. The existing comment even says so: the text keeps whatever state the previous item left. The fix is to add an else on the inner check that sets m_TimeText.enabled to false, so a minimum date acts like the max date. I'll update the comment to match. That is the whole fix for this part. I'm not reshaping the nested conditions, because the max-date branch already hides the text and I only need to cover the missing case.

In CreateRole, m_Player is built only when it is null, and the comment says its sex stays fixed until HideUI destroys it. Moving from an item for one sex to an item for the other reuses the wrong model. I'll work out the target sex first: the main player's sex when ItemStaticData.Sex is 0, otherwise the item's sex cast to Protocols.ESex. If m_Player exists with a different sex in PlayerAttr.AttrData.Sex, I destroy it through GamePlayer.DestoryPlayer and set it to null, so the existing null checks rebuild it. This is simpler than adding a sex check to each creation branch. It also leaves the existing branch structure alone, which probably builds an other-sex model further down; I still need to confirm that that branch creates a model with the item's sex.

Tests should cover three cases. A normal-timeout item followed by a minimum-date item must hide the time text. A female-only item after a male-only item, in either order, must rebuild the preview with the right sex. Two items whose target sex is the same must keep reusing one preview player, with no needless destroy.